The serializer's partial class pieces are split across namespaces (some in BS, some in Proto.BS, some global), and some reference message types under MELVANIA. They should form one partial class that reads the BS message types consistently and builds together.

Right now the ReqAddMaterial reader sits inside `namespace BS`. Other partial pieces of the serializer live in `Proto.BS` or at global scope. C# only merges partial declarations that share a namespace, so these are really separate classes. The reader also has its own name, `Read_ReqAddMaterial`, while the other pieces expose one `Read` overload per message type. My fix is to drop the namespace wrapper so this file's class lands in the global namespace, probably alongside `LanteTia`. I add `using BS;` so the message types still resolve. The method already names its types with `global::BS.`, so nothing else in its body needs to change. I also rename it to `Read` so it overloads by parameter type like the others.

Anything that calls `Read_ReqAddMaterial` needs updating and still needs a look. The new overload must not clash with an existing `Read(ReqAddMaterial, ProtoReader)` anywhere else in the partial class. The other files also need changing: drop `Proto.BS` and swap `MELVANIA` for `BS`. A test should check that every partial piece compiles into one class. It should also check that a ReqAddMaterial round-trips through `Read`, and that an empty stream still yields a new instance.